The DevExpress chart binding property getters, such as AutoSizeText and ContentRatio, store the JNI call's result in a temporary `__rm` only to return it on the next line. It is noise across many files. Have each getter return the value directly, with no change in behavior.

Right now each getter in these bindings declares a constant JNI signature, such as "getAutoSizeText.()Z" or "getContentRatio.()F". It calls InvokeVirtualBooleanMethod or InvokeVirtualSingleMethod on _members.InstanceMethods and assigns the result to `__rm`. Then it returns `__rm`. The local does nothing. It is never converted, checked or used again. I will fold it into the return statement. The same pattern turns up in sibling bindings with the Double variant, so I am updating them the same way to keep things consistent.

I am keeping the empty try/finally blocks where they already exist, and I am not adding them to getters that have none. Removing them is a separate cleanup and would widen the change. Behavior stays the same: same method ID, same virtual dispatch, same return type. So existing property read tests are enough. They should confirm each getter still returns the Java-side value, for example that ContentRatio still reflects whatever the Java getter returns.